If the race result screen is hidden while its skins are still loading, the pending load can finish afterwards and go on to fill in a screen that is no longer showing. Results should only be populated when the screen that started the load is still the one being shown.

Inside the result handling, the code awaits LoadSkin() before calling SetData, since SetData needs the loaded assets. Nothing ties that continuation to the show that started it. If HideCanvas runs during the await, or a second show begins, the old continuation still reads GameData.Inst.TableFinishInfo.TableResults and builds the results. The _isLeaving flag covers leaving and a cancelled pace dialog, not an async load that outlives a hide. I will add an int _showVersion. I take a new value by incrementing it just before the await, and HideCanvas also increments it. After the await, if the captured value no longer matches, I break out of the handler.

I prefer a counter to a bool because overlapping shows also cancel each other: only the latest await continues. The award result screen has the same await-then-fill pattern, so it gets the same guard. A test should hide the screen mid-load, or trigger two shows back to back, and check that only the current show fills in data.